Buying the coin pack and buying an IAP-locked character each carry their own copy of the real-money purchase flow: the offline check with the no-network popup, then the loading panel and blocker. The two copies can drift apart, so both purchases should go through one shared flow.

Right now BuyCoinPack1 in LittleKrishnaManager hides the IAP popup, checks Application.internetReachability, shows ShowErrorPopUp when offline, otherwise turns on the loading panel and blocker and calls IAPManager.Instance.PurchaseIAPItem with coinPackProductId as a consumable. CharacterSelectionPanel repeats the same guard and UI steps before buying a non-consumable character. I am moving that sequence into a public method on LittleKrishnaManager that takes the product id and RGPurchaseType. BuyCoinPack1 becomes one call to it, with ShowIAPPopup(false) staying ahead of it.

The character path also subscribes OnCharacterPurchaseFinished to IAPManager.OnPurchaseFinished, and that subscription has to happen only when a purchase was actually requested. So the helper returns a bool, false when offline, and the panel subscribes on true. That keeps the existing behaviour where nothing is subscribed when offline, though the subscription now comes after the purchase is requested. The panel should still subscribe before the purchase starts, which it did before, because a purchase callback that arrives straight away could otherwise be missed. That timing still needs a look. A test should confirm the offline case shows only the error popup and returns false, and that online sets both UI flags and passes the product id and type through unchanged.